The annotation appearance builders for square, circle, ink and similar annotations write PDF content-stream operators through a static helper called IconProvider. That name says nothing about what the helper does, which is to write numbers, color settings and operator tokens into an appearance stream. Anyone reading the rectangle or ellipse drawing code has to look up the helper to learn that it emits PDF syntax. The helper should be known by a name that says it writes PDF content tokens, and every annotation should keep producing exactly the same appearance stream bytes as before.

This annotation's appearance routine builds a PdfBlockStream step by step. It attaches the opening operator text, sets the stroke color when BorderColor is non-null and the line width is positive, and sets the fill color when InteriorColor is non-null. Each of these adds to an index into the ops table: 2 for stroke, then 1 for fill. It then writes the width followed by "w", and the inset rectangle (lw/2, lw/2, width - lw, height - lw) followed by "re" and the chosen paint operator. Last, EmulatorSettings.CloneNetwork compresses the stream. All of the writing goes through IconProvider.AttachPane, OpenPath and FindVector, and the helper's name hides what it does.

I am renaming the class to PdfTokenWriter rather than wrapping it or adding a second facade. A wrapper would leave two names for one thing. The method names AttachPane, FindVector and OpenPath are just as unclear, but I keep them for now so the change stays a pure rename of one type. The call order and arguments stay exactly the same, so the bytes in the stream, the fillOp arithmetic and the compression step do not change. One thing to watch is that some callers reach the helper through a Pcl qualifier, as Pcl.IconProvider. Those call sites must become Pcl.PdfTokenWriter, or the build fails.

Every caller has to move at the same time: the ink, circle and rectangle builders, plus probably any other code that still uses the old name. I will search the whole solution for IconProvider to catch them. The best test compares appearance stream output before and after for several cases: border only, interior only, both, and zero width. The output should match byte for byte, including an inset rectangle such as 1 1 98 48 re for width 2 on a 100 by 50 box.